The local in GetNumOfTicks is called `num`, which says nothing about what it holds, the number of axis ticks for a given history type. It should get a descriptive name that reads clearly. Behaviour must not change: every history type still maps to the same tick count.

GetNumOfTicks switches on HistoryType and assigns a count to a local called `num`. Hour gives 30, Day 24, Week 28, Month 30, and anything else falls back to 30. It then returns that local. The logic is fine. Only the generic name makes a reader look back at the method name to learn what the value means. Other places in the controls are getting the same kind of tidy-up, such as a vague `flag` becoming `isShown`, so naming this local after what it counts fits that direction.

I could drop the local and return straight from each case, but that reshapes the method more than this clean-up calls for. A straight rename keeps the single exit and the default branch as they are. The variable is local, so no callers are affected. A test should pin each case, Hour 30, Day 24, Week 28, Month 30, and an unlisted value 30, to prove nothing shifted.